The tutorial component keeps its step callback in a field named for step completion, yet it fires whenever a step is displayed, including step 0 at start. The stored callback's name should match when it actually runs and the StartTutorial parameter, so readers aren't misled.

Right now StartTutorial takes a parameter called onStepDisplayed but stores it in a private field named onStepCompletion. DisplayStep sets the sprite from tutorialScreens[stepNum] and then, if the field is non-null, invokes it with the step index and tutorialScreens.Length. Because StartTutorial calls DisplayStep(0) right away, the callback fires for the first screen before anything has been completed, so "completion" describes the wrong moment. Anyone reading OnNextSelection or DisplayStep could reasonably assume it runs after a step finishes.

I'm renaming the private field to onStepDisplayed, matching the parameter, and assigning it via this. to disambiguate. The other option, renaming the parameter to onStepCompletion, would carry the misleading name into the public signature. The field is private, so no other file should need changes, though I'll check for any remaining uses of onStepCompletion in this file. Behaviour stays the same, including the null check before invoking. A test could pin down that starting the tutorial invokes the callback once with (0, number of screens).